Opening a Tordalin record depends on another reader type for its file extension, and the Tordalin data reader cannot report its own extension. Its device model also stays empty after reading, with only the recorder model filled in. The open path should recognise and read Tordalin records through the Tordalin data reader, and both model fields should carry the recorder's model.

The main open path checks the extension against TordalinRecordInformationReader.FileExtention and names that type as the reader for RecordType.Tordalin. I want both places to point at TordalinDataReader, so the reader needs a public constant extension that callers can read without an instance. The caller lowercases the extension before calling FileHelper.IsFileExtension, so the value has to be lowercase with its leading dot (".ecg"). The old using directives go as well.

While reading the annotation profile, the reader turns the native UTF-8 buffer into RecorderModel just before it reads "recorder.serial". DeviceModel, probably a DataReader member that consumers read, is never set. The string is the same, so I assign both in one chained statement instead of making a second native call. A test should confirm that a file with this extension counts as a known record and that DeviceModel equals RecorderModel after a read.